Platform code asks the object pool for the ruby and its consumption effect using hard-coded strings ("ruby", "ruby_effect"). A typo or rename silently breaks pooling. These keys should be defined in one shared place so that every caller uses the same names.

Right now `spawnRuby` calls `ObjectsPool.inst.getObject("ruby")` and `checkAndConsumeRuby` calls it with "ruby_effect". Whatever registers those pools probably uses the same literals, and nothing but matching text ties the two ends together. A misspelling would only show up at runtime as a missing pooled object. Spawn pattern names have the same weakness, and I'm moving those to `SpawnPattern` constants in `PlatformsManager`. So I'll give the pool keys a single home as `PlatformsManager.POOL_KEY_RUBY` and `POOL_KEY_RUBY_EFFECT`. `Platform` already reaches into the platforms manager for `rubyInitialScale`, so the keys sit naturally there. Keeping private constants in `Platform` would not help, because the registering side needs the same values.

The constant values must stay exactly "ruby" and "ruby_effect". Any pool setup in code or the inspector that still uses literals has to keep matching, and I'll check where pools are registered and switch those callers to the constants too. A quick check: spawn a ruby and consume it, and confirm both pooled objects are still returned.